The comments on comboHelper say a rejected server save only restores the combo. The failure path appears to put the program line's property back as well. The wording should describe what is actually restored, so maintainers don't wrongly believe the line stays modified after a failed save.

comboHelper looks up the ProgramLine in ProgramLineHT by programProcessNo. Before changing anything, it reads the current value of propertyName by reflection into oldValue. It then applies the drop-down choice and sends it to the server. Both the summary and the inline comment say this saved value exists only so the combo can be reset on failure. Judging by how oldValue is read from the line itself, the rollback probably also writes it back into the ProgramLine through the same reflected property. I need to confirm that in the failure branch before rewording. If it holds, the comments undersell what happens, and someone might add a redundant second restore of the model.

The fix is wording only. The summary and the inline comment should both say that the line and the combo are restored, and the behaviour stays as it is. No callers need to change. If I add a test, it should check that after a rejected save the line's property equals oldValue and the combo shows it again.